The refused-enrolment test in the JobSender suite is order-dependent. It expects the beacon to have no agents at all, so it fails whenever earlier tests sharing the fixture have already reported. Local config storage may also be unset when the fixture starts. The suite should pass in any order.

The fixture starts one Beacon that all tests share, so `Beacon.Agents` probably keeps every health report it has accepted across the run. The test that installs a config with a customer ID the server never issued checks `Assert.Empty(_f.Beacon.Agents)`. That only holds if it runs first. What it really means is that this refused run adds no agent. I will record `_f.Beacon.Agents.Count` right after the install and before the run, then assert the count is unchanged after `-sendHealthReport` exits with 2. I prefer this to clearing the beacon's agents or building a fresh fixture per test, because it leaves the other tests untouched.

Separately, the fixture setup probably needs `LocalConfigImpl.KeyValueStorageFactory` before config code runs in the test process. I assign a default `KeyValueStorage` with `??=` so that a factory already set elsewhere is kept. I should still check where that factory is normally set, to confirm the fixture needs it.